There is no test covering what happens when a station is playing and the listening timeout passes. The user should see the idle message, playback should keep going, and the idle message should then be cleared. A regression here would go unnoticed.

The playing tests already open a station and check messages such as the network error through AppDriver.Messages. Nothing checks the listening-timeout path. That path uses the idle time stored in "IdleTime.txt" through IsolatedStorageService, together with SessionHelper.GetListeningTimeoutMinutes and SessionHelper.ShouldShowIdleMessage. I want a test that opens this.station and then writes an idle time one minute further back than the timeout allows. That is simpler and faster than actually waiting out the timeout, and it keeps the test deterministic.

The test should pin down three things. First, a message equal to ": " plus AppResources.App_IdleMessage appears. Second, Phone.IsPlaying stays true for the station's StationToken, so the idle prompt does not stop the stream. Third, once the prompt is handled, ShouldShowIdleMessage returns false, so the message does not come back straight away. I use Phone.WaitFor for the first two checks because they happen asynchronously. The final assertion runs directly after both waits succeed. No production code needs to change for this test.